The tile-painting block in DashAndCollisionManager is hard to read: a throwaway position variable and unclear names like "hmm" and "h" hide what the code does. Clean up the naming so the painting and scoring loop reads clearly. Behaviour must not change.

While smokeEffect plays, the painting block copies transform.position into a local named here. It passes that to FindTargetsWithinRange with the "ColorGrid" tag and a squared distance of 0.25. The results go into hmm, and the loop variable h walks them to get each MeshRenderer and update scoreManager. The names say nothing about the data, and the local copy of the position is used only once. Nothing between the copy and the call moves the object, so passing transform.position directly gives the same value.

I'll drop here, rename hmm to near and h to tile, and leave the renderer variable m and the comments about squared distance and stolen tiles as they are. The scoring logic stays the same, so no other code needs to change. This is a naming-only edit, so a regression check should confirm that the same tiles within 0.5 units get painted. It should also confirm that coveredArea still goes up only for tiles that had the opponent's material.